Several statements in the MissionTutorialTutor tutorial coroutines end with a stray extra semicolon, which leaves an empty statement after them. Examples are the stop-sign camera origin assignments and the slider button transform lookups. The noise should go, with no change in behaviour, so the tutorial code reads cleanly.

In this part of MissionTutorialTutor, originPos is set from tribalManager.houseManager.stopSign's position plus an offset of (-1.5, 2, 0), and the line ends with a doubled semicolon. The same typo appears in two coroutines here: one around the HealVillagerTutor1-1-2 cutscene and one before EquipSoldierTutor1-2. The same pattern shows up in the partial class's other file, on the combat, record and ranking button transform lookups. C# accepts the extra semicolon as an empty statement, so nothing breaks. It is just clutter, probably copied from line to line.

The fix is to delete the trailing semicolon and leave everything else alone. The offsets, the cutscene keys, the moveCameraTo calls and the collider toggling all stay the same. I'll clean up every place the doubled semicolon occurs in the partial class, not just these two, so the copy-paste pattern doesn't spread again. No behaviour changes, so there is no new test to write. At most, a compile and a quick pass through the affected tutorial steps should confirm the camera still moves to the stop-sign position.